The hardware forms keep their grids' right-click menus in fields with different names, and one Modbus grid builds a fresh context menu on every click without ever disposing the previous one. Each form should keep exactly one live context menu, held in consistently named fields.

This form already keeps its last grid context menu in popupMenuLast and disposes it before building the next one, so its behaviour is right. Only the name differs from the other hardware forms. One form uses m_Menu, another already uses m_ContextMenu, and I am settling on m_ContextMenu everywhere. The real leak is in the Modbus holding/coil form. There every right-click creates a new ContextMenuStrip and nothing releases it, so I give that form an m_ContextMenu field and apply the same dispose-then-create pattern.

In the form that already uses m_ContextMenu, the strips are constructed with the components container. That container probably keeps them referenced after Dispose, so I construct them without it, like the others. For this file the rename is mechanical; the dispose-then-assign order stays the same.

A test should open the popup repeatedly and check two things: only the newest strip is undisposed, and each menu item still fires its handler.